The RotatePoint helper in Line names the sine and cosine of the angle `a` and `b`, and its doc comment has to explain which is which. Readers should be able to see the rotation formula at a glance without needing that explanation. Behaviour must stay identical.

RotatePoint currently computes MathF.Sin(angle) into `a` and MathF.Cos(angle) into `b`. It then returns (p.X*b − p.Y*a, p.X*a + p.Y*b), which is a counter-clockwise rotation. The summary has to tell the reader that `a` holds the sine and `b` the cosine, and that is a sign the names don't carry their own meaning. I'll rename them to `sin` and `cos` so the standard rotation matrix reads directly. Then the extra sentence in the comment can go, leaving only the note that it matches Box2DUtility.Rotate.

This is purely a rename. The arithmetic, the operand order and the signs must stay exactly as they are, so any existing rotation tests should pass unchanged. A test worth keeping or adding: rotating (1, 0) by π/2 should give roughly (0, 1), which fixes both the direction and the sin/cos placement. I'm making a similar naming cleanup elsewhere in the project, where a pivot search variable `temp` becomes `pivotRow`.